The front-desk registration screen is full of bare numbers and leftover clutter. Service results are checked with `State == 1` or `State == 0`, and a registered barcode's status is written as a literal 2. A reader has to know by heart what each number means. The handlers also declare variables that are never used, run a query and throw the result away, and add needless casts and `ToString()` calls. I want this screen to read clearly, with the success, failure and status meanings spelled out by name, and with the dead code gone. What the users see must not change.

Today the registration handlers decide their branches on raw integers. After `Tjdj_CK` and `Tjdj_XC` they test `re.State == 1`. After `InsertTtgzb`, `UpdateTtgzb` and `IfExistGJBySFZH` they test `State == 0`. The individual registration marks the barcode with `m_model.tmztz = 2`, and the comment next to it has to explain that this blocks a second registration. Sibling screens already pass the `ztz` status values in places, so this file is probably the odd one out. I want it to use the same names, so that a search for a status value finds every place that uses it.

The swap is only safe if the names carry the same numbers. `OperationState.Success` has to be 1 and `Failure` has to be 0, otherwise the `== Failure` checks pick a different set of results than `== 0` does today. `ztz.正在体检` has to be 2. I also need to check the type of `OperationResult.State`. If it is still an int, the enum comparisons will not compile. Other files bring in `RENRABEX.Data` for `OperationState`, so this file may need that using too.

The cleanup has to keep behaviour identical. In the group-fee handler, `ss` (which is `fzjg / 100`) and `ss1` are just stepping stones, so `tb3_SSJG` can take `htfzmx.ssjg` directly. The saved amount still comes from ssjg. The list that is created and then overwritten at once can become a single assignment. The `else` branch that calls `qp.ToList()` and discards the result does nothing useful as long as enumerating `qp` has no side effects. It is probably an in-memory filter, but I should confirm that.

In the row-selection handler, `date` is never read. The `ToString()` calls on fields that are already strings only return the same string. The `(int)` casts on `xb` and `hyzk` are implicit widenings from short or int. The `csrq` formatting, including the `0001-01-01` output for an unset date, stays as it is. In the team-registration save, `tb` is never used. The parsed `nl` and `zjei` values are computed and never assigned to `ttgzb`. `TryParse` has no side effects, so dropping them changes nothing. The pre-built `OperationResult` is replaced straight away by the service call, and the doubled semicolon after `DateTime csrq` is just noise.

I am choosing not to fold these checks into a helper or to restructure the handlers. The aim is a readable one-to-one replacement, so each branch keeps its current shape and its current message. The comment about the row object being changed in place before the service call stays true, because that ordering is not touched. I also leave alone whatever `TJSearch` does with `tmztz`.

A test should show four things. An individual registration still stores `tmztz` as 2. A result with state 1 still clears the barcode box and shows the message. A result with state 0 from insert, update, or the public-health ID check still shows its failure message and, in the ID case, moves focus to `tbIdCardNo`. Selecting a team row fills the sex and marital-status combos at the same indices as before. One more check is worth doing: a team registration with a non-numeric age or amount in the text boxes still saves without error, since those parses were never used.